The test for a write queued behind a running script only proves the write eventually gets an answer. It says nothing about the harder case: a write that is waiting for AutoCAD's thread at the moment a running script hands that thread over to serve mode. Such a write should be picked up and answered by serve mode while serve mode is still running, and it should still log its waitMs. The serve-mode test also fires a request alongside the serve command, which is a loose, timing-dependent version of the same check. I want one deterministic test for this hand-off, and the serve-mode test kept to its main job.

Today ServeModeRunsTheSameJobsOnTheCommandLine sends postCommand with IXTAVEXSERVE and immediately sends listDrawings, then reads two replies and only checks that each has a result. Whether listDrawings arrives before, during or after serve mode takes over depends on timing, so it proves little. AWriteQueuedBehindAScriptLogsItsWait runs a 1500 ms busy script, sends a second executeCode 800 ms later, discards both replies, and checks the waitMs in plugin.log. I will cut the serve test back to a plain host.Result on postCommand. I will turn the second test into the real hand-off case: the busy script ends by calling Ixtavex.Civil3d.PluginEntry.Serve(), so it takes the thread for serve mode while the second request is still queued.

The ordering is what the test must pin down. The queued "return 2" has to come back first, answered by serve mode while the first script is still inside Serve(). Only after serve mode ends should "return 1" arrive. If the hand-off fails, the first Read could hang or return the wrong value. Serve mode must be ended either way, or every later test sharing the Host fixture would stall. So I read the 2 inside a try, and in a finally I wait up to 50 × 100 ms for PluginRuntime.ServeQueue to appear and call CompleteAdding on it.

I first run a trivial "return 0" script. My guess is that this warms up script compilation so the 800 ms sleep reliably lands while the busy script is running. After the waitMs check, which keeps its 250 to 5000 range, I wait for ServeQueue to go back to null before closeDrawing. That way the close does not race the end of serve mode.